Many bill windows build their title from the configured message's first two characters, and each writes that truncation by hand in a slightly different way. The title rule should be written one consistent way everywhere, with the same output as today, including for short or empty messages.

In this constructor, is_bill_title is the organ code from its third character on, plus the first two characters of the "message" config for is_bill_code. The message part is read into ls_message and cut with a Length > 2 check. Sibling bill windows do the same thing with >= 2 or with Substring(0, Math.Min(2, Length)). All three forms give the same result: a message of two or fewer characters is used whole. Still, every window carries its own temporary variable and its own bounds check, so each copy is one more place for an off-by-one mistake to creep in. I want one call that takes at most the leading two characters, and g.xapi.left(…, 2) looks like the right one. Adding a new local helper, or picking one of the three hand-written forms as the standard, would still leave each window repeating the logic.

The risk is in left's behaviour on short input. I still need to confirm that it returns the whole string when the string has fewer than 2 characters and returns "" for an empty string, without throwing. The organ-code half of the expression stays as it is. Every bill constructor with this pattern needs the same edit. A test should check the title for messages "", "A", "AB" and "ABCD" against today's output.